Tapping the match button can crash the transition to the match confirmation screen if the match details finish loading but come back empty. Instead of throwing, the flow should stop cleanly and log an error, and the match should not be recorded as shown.

The subscription waits on `isDetailLoaded`, takes the first frame, and then calls `AddShowedDialog(match.id.ToString())` before it builds the confirmation argument. Some of the lines that fill in `data.teamName` and `data.characterId` from `detail` probably sit behind a guard, judging by the comment about "the lines above". `detail.GetOpponentMatchConfirmationUser()`, however, is called with no check at all. When loading finishes but leaves `detail` null, this throws inside the Rx callback. By then the match has already been marked as shown, so the dialog would not reappear on the next tap.

I'll put a null check at the very top of the callback. It logs an error and returns before `AddShowedDialog`. Guarding only the opponent lookup isn't enough, because there's no opponent to confirm, so the transition has no reason to go on. The check also has to come before the dialog is marked, so the shown-tracking stays consistent with its own comment. A test should load a null detail and assert three things: nothing throws, the match id is not added to the shown dialogs, and no scene argument is built.